Trophy models in the trophy render view are not rendered correctly when they have nested child objects, because only the root object ends up on the "Any1" layer. Closing the view before trophy bundles finish loading can also cause errors. Whole trophies should render, and early teardown should be handled cleanly.

Right now the LoadCollectAppend callback instantiates each trophy prefab under m_TrophyParent and sets only the root gameObject's layer to "Any1". Trophy prefabs with child meshes keep their children on whatever layer the prefab had. If the trophy camera culls by that layer, those parts probably go missing. I'll walk GetComponentsInChildren<Transform>(true) and put every transform's gameObject on "Any1". Passing true also catches inactive children, so they are on the right layer if they get switched on later. Iterating Renderers instead would miss non-rendering children, and those can matter for later enabling.

The load is asynchronous, so the callback can fire after this MonoBehaviour has been destroyed. Using m_TrophyParent at that point would throw. Checking `this == null` uses Unity's destroyed-object comparison, and returning early is enough because nothing has been created yet. Tests should cover a multi-level prefab whose children, active and inactive, all land on "Any1", and destroying the component before the callback runs, which should produce no exception.